Clicking a button in a Scene can fail or misbehave when the matched script has other public methods with the same name, such as inherited or static overloads. Click should invoke exactly the method it matched on that script, then advance one frame.

Click currently finds the first script whose type declares a public instance method with the given name, using Instance, Public and DeclaredOnly. It then looks the method up a second time with a plain GetMethod(method) and no binding flags. That second lookup uses the default flags, which include inherited and static public members. So if a base class or a static member shares the name, the second lookup can throw AmbiguousMatchException or resolve to something other than what the first check approved.

I plan to loop over scripts, fetch the MethodInfo once with the restrictive flags, and invoke that same object. This removes the mismatch and avoids a second reflection call. The behaviour otherwise stays the same: the first matching script wins, Frame runs once after the invoke, and the method returns false when nothing matches. A test should give a script type a declared click method plus a same-named inherited or static overload with different parameters, then check that Click returns true and calls the declared method.